Across the calendar window code, the snapshot of the user's current calendar setup is held in local variables called `hx`. The name says nothing about what the value is. In these handlers the setup is captured before data is reloaded and is then used to rebuild the calendar window or to save a view, so a reader has to look up the type to follow the flow. Please give these locals a descriptive name everywhere they occur, in this file and in the related window code. Behaviour must stay exactly the same.

Many command handlers follow one pattern. They call `CreateCurrentUserSetup()` and keep the result in a local named `hx`. Then they do something that may replace the underlying data: publishing a group and calling `_calEntryData.LoadEntries()`, opening the editor, switching the entry file, or showing `GroupTabsWdw`. Finally they pass the stored setup to `CreateCalendarWdw`, or to `Global.ViewSetups.AddAtPos` / `AddOrUpdate` when saving a view. The setup is captured first so the user's current calendar state survives the reload. The name `hx` hides that. In the other window file the declarations are typed as `CalUserSetup`. In this file they use `var`, so the type is not visible at all.

I'll rename every one of these locals to `calUserSetup`, matching the type the other file declares. I'm renaming rather than inlining the call into `CreateCalendarWdw` on purpose. Inlining would move the capture after `LoadEntries()` or after the dialog closes, and that would change what gets restored. The capture has to stay at its current position in each handler. I'm keeping `var` here and the explicit type in the other file. Each file stays in its own style, and only the name changes.

One spot needs care. In the day-view confirmation branch, `hx` is assigned and then, as far as the lines around it show, never read. I'll rename it the same way for consistency rather than delete it. Removing the call would drop whatever `CreateCurrentUserSetup()` does as a side effect, and I don't want a behaviour question inside a pure rename. Whether that call is actually needed deserves a separate look. I also need to make sure the new name doesn't shadow or collide with a field or another local of the same name in any of these methods. I should search the whole project for remaining `hx` occurrences tied to this call so none are missed in either file.

Nothing observable changes, so no new test is needed. The existing checks should still pass: the project compiles, and a manual or automated run of delete group, publish group, save view, update view, open editor, change entry file and the group window should still restore the current view after reloading.